There is no test today that checks what happens once a player has passed five levels. After five passed levels, level pack six should open from the level list, and choosing it should load level 6 with the right coins and traffic light. This flow guards progression and needs a test.

The test class already has UI-driven facts that click through the menus using the _Click and _Find helpers. None of them cover pack unlocking after progress. I add five passed LevelData entries to PMApplication.LevelsData and call GCS.ObjectiveService.CheckObjectives so the objective state is updated. Then I use the same navigation as the real flow: click the big 640×220 SlicedButton in Controller.CurrentMenu, close the UIHelpWindow, and assert that the current menu is a LevelsMenuWindow. Only then do I click the LevelpackObjectiveButton whose Pack.Num is 6. I go through the UI instead of loading level 6 directly because the point is to show the button is reachable and opens the pack.

The assertions pin down the loaded model. Controller.LevelModel should have LevelNum 6, CoinsTotalCount 3 and a single traffic light. Using Single() on the pack button also checks that exactly one button for pack six exists. Production code does not need to change for this.